The car's walker script is hard to read in a few spots. Every access to a passenger in the pick-up list fetches its ManController component again, the braking step keeps its deceleration in a variable called x, and the end-of-path bounds check uses a non-short-circuit | where a logical or is meant. I want these spots tidied, like the renames elsewhere in the project, so the code reads clearly. Pick-up, drop-off, braking and end-of-road behaviour must not change.

In the drop-off and walk logic, TargetWalker calls GetComponent<ManController>() on MenToPickUpList[currentManIndex] four times in a row: to read PickedByCar, and to call walkTowardsDropPoint() or walk(). That repeats the lookup and hides what the list holds. I'll have the list hold ManController references, so the elements give PickedByCar and the walk methods directly. Caching the component in a local would also work, but it leaves the same indirection for every other user of the list. The declaration and every place that fills the list or reads from it need to agree on the element type. ManController only uses Car.MenToPickUpList.Count, which is fine either way, but any other callers still need a look.

The braking code computes 20 + decclerateRate * m_speed into x and subtracts x * Time.deltaTime from m_speed. I'll rename x to deceleration. The formula stays the same, so it still matches the comment above it. The end-of-path check, m_currentNode > (m_list.Count - 1) | m_currentNode < 0, uses bitwise | on two bools. Both comparisons have no side effects, so switching to || gives the same result and just reads as intended. The branch that calls chooseNextRoad() for the Character car and returns early stays as it is. No behaviour should change, so a test should pin down that passengers are still picked up, walked and dropped as before, that braking follows the same speed curve, and that stepping past the last node still switches roads.